The cloud round-trip test for uploading and then downloading a project only exercises a hand-built project info object that is passed straight to the upload call. That is not how the program uses the cloud. A real user opens a project, uploads it from the live project singleton, and then syncs it again. The test should run that real flow instead. It should upload an opened project with one level, one room and one product, check that the sync record points at the site, and check that an immediate re-sync finds no conflicts. The downloaded data should then match what was sent. Without this, regressions in uploading a real project can go unnoticed.

Right now `UploadedProjectDownloadsEqual` builds its input with `SmallProject()` and hands it to `client.UploadNewProject` along with `cacheDir`. It then downloads through `new Sync().GetCurrent(...).CreateInfo()` and compares fixed values: project number "42", imperial units, a product definition labelled "S1" with catalog "CAT-S1", and a location tagged "T1" in switch zone "A" with a VCUniqueID of 7. Those values only exist because the hand-made info sets them. The path the application actually takes, from an opened `Project` through upload and then `UpdateProject`, never runs in this test.

I want the test to drive `UploadNewProject` with a real `Project` and a `Progress<ProgressData>`, the way the program does. That means opening a project the way CoreModelTests does. I call `CreateProject` on `Project.Instance`, then point `CommonApplicationPath` and `CommonProductsPath` at the cache directory. I create a project folder under it and call `OpenProject`, `OpenSOOManager`, `OpenGlobalLayers` and `OpenCorrectionsManager`. Then I set the title to "Cloud test" and give the riser limits values the settings would normally supply. For content I add one design, "Level 1", with a layout `BaseDesignerData` registered through `RegisterNewDesignerData`. I give it an "Office" room with four vertices and one product location at (2, 3) using a custom luminaire from the product schedule. I'll put this setup in a helper so the other tests can reuse it later.

Because the test now goes through `Project.Instance`, which is a process-wide singleton, it must not run in parallel with other tests that use that singleton. I'll put the class in a `[Collection("Project singleton")]` collection. That collection name probably needs to match the one CoreModelTests uses, so I should check it. I also need a `using Project = IXRARIX.Project.Project;` alias, because inside the `IXRARIX` namespace the bare name `Project` would likely resolve to the namespace.

The assertions change with the input. After the upload I check that `SyncErrors` is empty and that `project.LastSync.SiteId` equals the site. Then I call `UpdateProject` right away and expect it to return true with a `ConflictCount` of zero: nothing changed on either side, so there should be nothing to merge or send. That catches sync-state bookkeeping that goes wrong straight after an upload.

For the comparison I can't rely on hard-coded ids or labels, because the real project generates them. So I build the "sent" side with `ProjectInfoFactory.CreateInfo(project, project.LastSync.ProjectId)` and compare the downloaded data against it. I check that the project id equals `LastSync.ProjectId` and that the title and single level name match. The room name and its X/Y vertices should match what was sent. The single product insert should match on id, definition and position. The downloaded definition behind that insert should have the same label as the sent one.

I'm dropping the project number, imperial units, tag, switch zone and VCUniqueID checks, because the opened project doesn't set those values. Trying to force them would make the test less like real use. Edge cases I need to watch: the project folder path needs a trailing separator, and `CommonProductsPath` is given the cache directory with a trailing separator. The assertions should hold no matter what ids the project assigns, since both sides come from the same project.